In the folder tree, a customer with many properties shows some of them without their addresses. Only the first 18 properties ever get their addresses, and nothing fills in the rest later, so they stay empty even after the tree has finished loading. Separately, when adding or renaming a folder, a name that duplicates a sibling is often accepted, because the check does not compare against the plain sibling names. I want every property to show all its addresses. I want the background fill to cover whatever the first load leaves empty. And a duplicate name among siblings should be refused.

AddTreeviewItems builds each level and decides whether to recurse into a folder's children with `i++ < 18 || Level.Customer.Equals(level)`. Customers therefore always get their properties built, whatever their count. At property level only the first 18 are expanded, and the ones after that start with no children. PopulateSubFolderWorker, which is meant to fill in later whatever was left empty, only walks `tvFolders.Items`, the top-level customer items. Those customers were never left empty by the limit, so the worker has almost nothing to do. The properties that really were left empty sit one level down, and the worker never visits them. That is the missing-addresses bug.

I could make the worker recurse into every level, but the cheaper fix is to move the limit to the level the worker already handles. With `i++ < 18 || !Level.Customer.Equals(level)`, only the first 18 customers get their subtree built up front. Every property always gets its addresses. The remaining customers stay empty until the worker fills them. This keeps the start-up cost bounded by the number of customers, and the deferred work lines up with the worker as it is. The comments in both places need updating so they describe an 18-customer limit and not an 18-child one. One thing still needs a look: whether `i` is scoped per call or shared across the recursion. The customer check only means what I intend if the count is per call, which is probably how it works.

The duplicate-name check has a separate cause. `CreateTreeViewItemFromFolder` sets the Tag to the lower-cased name, a space, and the lower-cased FolderInfo, because the filter searches both. The add and edit handlers pass sibling Tags as the forbidden names. So the dialog compares the typed name against "name info". That only matches when FolderInfo is empty, and even then the trailing space gets in the way. I could change the Tag to hold just the name, but that would break the filter's search on folder info. Instead, both sibling-name lambdas will read the Folders header and lower-case its Name with CultureInfo.CurrentCulture, the same way the Tag is built. Afterwards the Tag comment should only mention the filter. The sibling comment should say that every sibling must be a TreeViewItem whose Header is a Folders. I still need to check that the dialog lower-cases what the user types with the same culture before comparing. Otherwise mixed-case input would slip past.

There are edge cases. A customer with no properties remains a top-level item with zero children, and the worker will query it again. That is harmless. A customer beyond the 18th is empty until the worker runs, so expanding it early still depends on the existing expand handling, which I should confirm. Names must not be null, as the Tag already assumes.

Tests should pin down three things. After the load, a customer with more than 18 properties shows addresses under every one of them. Customers beyond the 18th are empty at first and then populated once PopulateSubFolderWorker has run. In the add and edit dialogs, a name equal to a sibling's name, ignoring case, is refused even when that sibling has non-empty FolderInfo.